In the Excel-to-PDF renderer, the flag that decides whether to throw the "Empty Excel Document" exception is named `_hasContent`. Its meaning is the opposite of that name: true means nothing has been drawn yet. The name should describe what the flag actually tracks, so the empty-document check reads correctly and is not misread or "fixed" wrongly later.

The field is declared `_hasContent = true`. It is set to false when a visible worksheet begins processing in this file, and also in the sheet-initialization path in another file. The exception is thrown only when the sheet is not hidden and `_hasContent` is still true. That makes the logic correct but the name backwards, because "has content" being true triggers the empty-document error. The nearby comment already has to explain that drawing a sheet "clears" it. Flipping the boolean's polarity would also work, but it would mean inverting every assignment and the condition, which risks changing behaviour. A pure rename to `_isNothingDrawn` keeps every value and branch the same.

The rename has to cover the declaration, both `= false` assignments, the throw condition, and the comment that mentions the field. I should also search for any other reference to `_hasContent`, because a missed one would not compile. Existing tests should still pass unchanged: a visible sheet that is empty throws only when nothing at all has been drawn, and a hidden sheet never throws.